The network amp auto-search reports no useful progress. The scan updates a progress object that the caller never sees, so the caller's copy keeps its initial state for the whole scan. The caller should follow the live scan as it runs.

The start routine builds a NetworkSearchProgress, sets MaxSearchCount from getMaxSearchCount(), clears detectedAmps and calls RunWorkerAsync. The background work method then builds a second NetworkSearchProgress of its own and sets MaxSearchCount again. Whatever the scan writes into that second object stays local to the worker. The instance the caller holds, which is probably returned or handed on after RunWorkerAsync, is never touched again. That is why progress looks stuck.

The least intrusive fix is to keep the caller's instance in a private field, scanProgress, assigned before RunWorkerAsync so the worker always finds it. The worker then reads that field instead of constructing its own. I could pass the object through RunWorkerAsync's argument instead, but the worker already reads its settings from instance properties, so a field matches the existing style.

Setting MaxSearchCount twice does no harm. The worker's copy of the value can stay put, though, because it only rewrites the value the start routine already set on the shared object. Both threads now touch one object, so how it is read while the scan runs still needs a look. A test should start a search and check that the caller's progress object changes as addresses and ports are scanned.